When the player drops to 0 HP in the game host, it behaves like a riderless mount: it goes groggy and then dies with no killer recorded. A player's death should name the monster that killed it, so the revive flow and anything that reads the attacker work correctly.

Each creature is built from a blank prefab, and GetComponent on that prefab hands back a blank CreatureRidableScript. No mount is ever built in this host, and that script belongs only to mounts. Its mere presence makes the death path treat a player at 0 HP as a mount without a rider. The player then goes groggy and dies with no attacker, so AttackerNetID points at nothing useful. The fix I want follows the pattern already used in this static setup block: a For("CreatureRidableScript", …) hook that destroys the component with DestroyImmediate. That way no creature carries a ridable script at all. Stubbing fields on it would be worse, because the presence of the script is the problem. I still need to check whether any code path expects the component to exist and would fail on null.

For the test, the stage 1-2 fight that reaches the revive dialog should assert that the player's AttackerNetID resolves through the CreatureRepository to a creature of type Monster. The existing revive and gem checks after it should still pass.